There is a public helper that deletes one line of a delivery (exit) document straight from ERP_DOCUMENTO_ENTREGA_LINEAS by its linea_salida_id. It looks unused, and it bypasses the normal document handling. It should no longer be offered, so the delivery-line code stays lean and less open to misuse.

Elimina_Linea_Documento_Entrega is a public static method that takes a line id and runs a plain DELETE against ERP_DOCUMENTO_ENTREGA_LINEAS through ConsultaCN.Ejecutar on the company connection. It does only that one statement. Nothing around it adjusts stock, regularizations or the document header, unlike the nearby logic that builds regularizaciones with entrada_automatica. Keeping a raw single-row delete exposed invites callers to remove delivery lines without the bookkeeping that should go with it. I think the cleanest move is to drop it entirely rather than mark it obsolete or wrap it with extra logic, because the method probably has no callers left.

Before removing it, I still need to search the whole solution for references to Elimina_Linea_Documento_Entrega, including other projects and any reflection or UI bindings. A public static method can be called from outside this class, so anything that still uses it has to be reworked first or the build breaks. No behavior elsewhere in this file depends on it. The only check needed is that the solution compiles and that existing delivery-document flows behave as before.